In the INI writer's save routine, the variable that tracks which section header was last written has an opaque name, `tmp1`. Anyone following the header logic has to work out what it holds. Give it a name that says what it means, and keep the output exactly as it is.

The save routine opens a StreamWriter and seeds `tmp1` with the section of the first entry in `seznam`. If that section is non-empty, it writes the header for it. It then loops over the entries, and whenever an entry's section differs from `tmp1`, it updates `tmp1` and writes a new header before the name = value line. So `tmp1` is really the section currently open in the output. I'm renaming it `currentSection` so the comparison reads as intended. The comments already explain the empty-list assumption and the repeated headers for non-contiguous sections, so nothing more is needed there.

This is a pure rename, and the variable is local, so nothing outside the method changes. Behaviour stays the same. The first-entry seed, the skipped header for an empty first section, and the repeated headers for interleaved sections all remain as they are. A test that saves entries across several sections, including an empty first section and one that appears non-contiguously, should produce the same output as it does today.